In the proxy settings window, the button for buying proxies does not open a page where proxies can be purchased; it sends the user somewhere unrelated. Also, the "add proxy string" dialog shows its long format hint as the window title and the short caption as the body text. Both should behave as a user expects.

The controller wires up its commands as a list of DelegateCommand instances. The one meant for purchasing proxies calls SeoToolsUtils.OpenURL with SeoToolsConfig.ReportKey. That is a key-like config value, not a purchase page, so the button lands in the wrong place. I want a dedicated config entry, URL_PURCHASE_PROXIES, passed to SeoToolsUtils.OpenWebpage, which is the helper for opening web pages. Reusing the existing value and helper cannot give the right destination, so a separate entry is the cleaner route. I still need to confirm that OpenWebpage and the constant exist with those names, and check whether anything else relies on OpenURL with ReportKey.

In AddCurrentProxySettingsFromIE, UITextController gets "Add proxy string" first and the long instruction second. The dialog shows them reversed, which suggests the constructor takes the message before the title. I will swap the two arguments and leave ShowDialog and the splitting of lines into Model.Proxies unchanged. It is worth checking the constructor's parameter order before relying on this. A test should confirm that the purchase command opens the purchase page and that the dialog's title reads "Add proxy string".